When an image element carries a preserveAspectRatio attribute, the value is silently ignored. The image keeps the "xMidYMid meet" default, and values we cannot honour pass without any error. The attribute should be parsed. Only "none" and "xMidYMid meet" should be accepted, and any other value should trigger the existing unsupported-feature error instead of rendering incorrectly.

Right now the attribute loop sets aspectRatioSupported to true up front. The "preserveAspectRatio" case is an empty break, so nothing ever sets that flag to false. The unsupported-feature throw after the loop can never be reached, and the preserveAspectRatio field keeps its "xMidYMid meet" default no matter what the document says. The comment above the loop even admits this. The fix belongs in that case. I build the field from the raw value with PreserveAspectRatioAttribute.Create(Document, value), the same way other attributes here are built from Document and value, such as GradientTransform. Then I derive aspectRatioSupported from what was parsed. "none" is fine because the image is simply stretched onto its box. "xMidYMid" is fine only without Slice. Every other alignment, and a slice with "xMidYMid", clears the flag.

I also need to update the comment so it describes the new behaviour. Tests should check several cases: "none" and "xMidYMid meet" load without error and store the parsed value; "xMidYMid slice" and "xMinYMin meet" reach the unsupported-feature throw; and an image without the attribute still defaults to "xMidYMid meet". I still need to check how Create handles malformed input.